Loading a tolerance object from a file saved before the first modified version leaves its insertion point null. Any later code that reads or moves that point then fails. Older files should load into a tolerance whose insertion point is a usable, default point.

Right now the serialization constructor of LORDERIATolerance reads dimStyleName, directionYVal, insertionPt, textString and the other fields only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For older files it skips all of them, so every field stays at its language default. Doubles cope with that, but strings and insertionPt, a reference to a LORDERIAPointEx, end up null. The comment even describes that null as expected. Code that uses the point probably assumes it is never null, so an old file can lead to a null dereference later, well away from the load itself.

I'll add an else branch that sets insertionPt to a new LORDERIAPointEx() and leave the other fields at their defaults. I could instead put null checks wherever the point is used, but there are likely many callers, and guarding once at load time is simpler. I'll update the comment to match. A test should deserialize with an old file version and assert that insertionPt is not null and equals a default LORDERIAPointEx. It should also confirm that newer files still read the stored point.